Two connection problems in the mailbox helper need fixing. A mailbox connection created without a destination address should work on the source mailbox, but today it fails because the empty destination is treated as a real one. Separately, after the Exchange connection is destroyed, later folder operations such as Check_createFolder still reach the server and create folders. Destroying the connection should stop that.

Several methods decide whether to impersonate the destination user by checking `DestinationMail != null`. That includes the connection setup after the root folder bind and the `connType == 2` branch in the folder path. The existing comment says `DestinationMail` defaults to an empty string, not null, so the branch runs even when the caller leaves the destination out. An empty SMTP address then goes into `ImpersonatedUserId` and `Mailbox`, and the bind throws. Testing `!string.IsNullOrEmpty(DestinationMail)` everywhere the check appears handles both cases. I prefer this to changing the default to null, because other callers may already pass "" on purpose. All four sites need the same condition, or one path will still break. The stale comment about the default goes too.

`DestroyExConn` has its own bug. It sets `Ex_autoServiceNew` to null, but the service the folder operations probably use is `Ex_autoService`, so the old connection survives. It should clear `Ex_autoService`. I still need to check whether anything reads `Ex_autoServiceNew` and whether a null service makes `Check_createFolder` return quietly or throw.

Two tests should pin this down. The first creates a connection for Alice with no destination, for both connection types, and checks that creating "Top\\Mine" puts the folder in Alice's MsgFolderRoot. The second connects with Bob as the destination, destroys the connection, and checks that creating a folder afterwards leaves nothing in Bob's mailbox.